Creating a cell in a worksheet that already holds a row added without an index can leave the numbered rows out of order. Rows with indexes must always stay in ascending order, whatever unnumbered rows sit among them, so that worksheets are written correctly.

When CreateRow appends a row and sorts Rows, the comparer gives an unnumbered row the value Rows.IndexOf(row). List.Sort rearranges the list in place while it calls the comparer, so that position changes partway through the sort. The same row can then compare differently from one call to the next. Numbered rows can end up misplaced, and Sort may probably even fail on the inconsistent results. The cell sort in CreateCell has the same flaw for cells whose Index is -1.

I take a snapshot of each element's position in a dictionary before sorting, and the comparer reads from that snapshot. This keeps the intended rule, "position in the list before this sort", and each lookup is cheap instead of a linear IndexOf. I use DistinctBy before ToDictionary so that an element listed twice does not throw. The test creates rows 5 and 9, adds an unnumbered row through AddRow, then creates a cell in row 2. It asserts that the numbered rows come out as 2, 5, 9.